The info popup ignores how each queued message is meant to close. Whether a message asks for OK, Yes/No or Auto, it looks the same: the OK and Yes/No buttons never show, Auto messages never dismiss themselves, and pressing a button neither closes the popup nor moves on to the next queued message. Title-only messages also still show their picture. Each message should show the right controls and close the right way, running its callback except on "no". The queue should advance in priority order, and the background should hide once the queue is empty.

Today `showPopupInQueue` in PopupController sets the label, the sprite name and the sprite visibility, keeps the callback, and animates the panel and background in. `closeType` is never read, so `infoOkButton`-style controls don't exist and nothing reacts to a press. The sprite visibility only checks `picture != None`, so a title-only entry still shows its picture. `showInfoPopup(false)` already runs the kept callback once on close. I can build on that. I'll add an OK/yes handler that closes the popup and then either shows the next entry or hides the background. I'll also add a "no" handler that clears the callback first and then goes through the same path, so declining skips the callback but still advances the queue.

For Auto I'll schedule that OK handler with `Invoke` after a configurable delay. This is where the tip code causes trouble. `showTip` and `hideTipPopup` call a bare `CancelInvoke()`, which would also kill a pending info auto-close, so both need to cancel only `hideTipPopup` by name. For the same reason, `showInfoPopup` should cancel the pending `infoOkPressed` whenever the panel is shown or hidden. Otherwise a manual close, or a new popup, could be closed by a stale timer. The two button panels need new inspector fields, and the prefab probably needs wiring.

The test should fill the queue with mixed close types and priorities. It should check that the right button set shows for each entry and that a sprite is hidden for an entry flagged title-only (probably the fifth argument). Pressing "no" must skip that entry's callback and bring up the Auto entry with no buttons. That entry must still be open after 2 seconds and must close itself, with its callback, past the default 3-second delay. Pressing OK on the last entry must run its callback, hide both panels, and leave the queue empty.